When an item cannot be mounted or unmounted, the first retry prompt asking the user to unmount items dereferences the item's volume. Items with no volume therefore crash instead of prompting. The prompt should still appear for them, naming the item some sensible way.

On the first try, the code formats the UIM_QUES_CANNOT_MOUNT_UNMOUNT string with irp.Volume.DisplayName and shows it in a Yes/No AlertDialog. The existing comment already admits that irp.Volume is null for items without a volume. For such items the formatting call throws a null reference before the dialog can appear, so the user never gets the chance to confirm.

The smallest fix is to choose the display text inline. I use the volume's DisplayName when a volume exists and fall back to irp.Contents otherwise. Contents is the natural identifier here, and I swap the comment to say so. I am assuming Contents holds readable text, and I should check that it is non-null for volumeless items. The rest of the retry loop, including the break when the user says no, stays as it is. A test should drive the first try with a null Volume and assert that the dialog text carries Contents without throwing. It should also confirm that the volume case still shows DisplayName.